In the serializer for `soccer.update_friend_list` and `soccer.update_match_history`, the `add` field is read and written as `message.@add`. Nothing else in this code uses the verbatim `@` prefix, and the local variable right beside it is plainly named `add`. The escape is unnecessary noise that makes readers wonder whether `add` is special here. The access should read as ordinary member access, and serialization behaviour must stay exactly the same.

The write paths for both message types copy `message.@add` into a local `bool add` and emit field 1 as a Variant boolean only when it is true. The read paths assign `reader.ReadBoolean()` to `message.@add` on field 1. In C#, `add` is only a contextual keyword, meaningful inside event accessor declarations. As a member name after a dot it is an ordinary identifier. The local `bool add` already compiles without an escape, which shows that. So `message.add` and `message.@add` bind to the same member and compile to the same thing. Dropping the prefix is purely about readability and consistency.

I am not renaming the field to avoid the question altogether. That would change a member on the `soccer` types that other code probably uses, for a cosmetic gain. The four sites, two reads and two writes, must all change together, and I'll search the file for any other `@add` so it stays consistent. Behaviour should not move, so tests should pin down round-tripping each message. With `add` true, field 1 is written and read back as true. With `add` false, field 1 is not written, so a missing field leaves the flag at whatever a new instance has. The field 2 payloads should still merge as before.